The real-name certification panel's mediator uses bare names for the game data manager, the face centre and the JS SDK manager. It gets them through a blanket import of the ALDAREX namespace, plus an import of ZNet that it probably doesn't need. Across the login and message code, these shared managers are being referenced explicitly so that each call resolves to one well-defined type, even when other namespaces are imported beside it. This file should follow suit without changing how certification behaves.

Today the mediator imports ALDAREX and ZNet and calls GameDataMgr, FaceCenter and JSSDKMgr unqualified. On a successful response it floats "实名认证成功" and sets loginData.isAuth to 1, isTourists to 0 and isTime to 0, then closes the certification face. On an HTTP failure it floats an error and closes. The submit handler sends userId with the two input values through ReqCerCertification, and the close button closes the face. None of that logic needs to change. What matters is which namespace these three names bind to. Sibling files now also import DRARIRO, so a blanket ALDAREX import is probably going to collide on shared manager names sooner or later.

I'll drop both imports and write ALDAREX. in front of every use of the three managers. That matches how the login and totem message handlers are being updated, so the code base reads consistently. I could keep the import and add a using alias per type instead, but that hides the binding at the call site and differs from the sibling files. I'm not importing DRARIRO here, because this file doesn't need it.

The risk is the parts of the file I'm not touching. Something else there may still rely on the ALDAREX or ZNet import, maybe a type that isn't called by name here, so I need to check that the file still compiles once both are gone. To verify, I'll build the project, then exercise the panel once: a successful certification should leave the three loginData flags at 1, 0 and 0 and close the panel, and a transport failure should still close it.